The trading account drop-down in the query-deliver view can fail to fill. If the account list loads before the view is attached to its view model, filling the combo box fails. The accounts should appear however the two happen to be set up.

Right now the method that loads accounts calls m_QueryDeliverData.GetTradingAccounts() and writes the result straight into this.parent.comboBox_account.ItemsSource. It then goes on to act on the first entry when lstTradingAccount.Count > 0. The parent property setter only stores the view through SetValue. If the load runs while parent is still null, the ItemsSource assignment throws. If the view is assigned afterwards, nothing fills the combo box. That ordering is the root of the problem.

I'll move the combo-box binding into its own helper that returns early when parent is null. Both the load method and the parent setter will call it, so whichever step finishes last does the binding. I prefer this to requiring callers to set the view first, because the ordering is decided outside this class. One edge case: if parent is set before the list is loaded, lstTradingAccount may be null there, depending on how it is initialised, which still needs a look. A test should cover both orders and check that ItemsSource and the initial selection end up set either way.